Players are getting rewarded-video rewards even when they do not finish the ad. Today the reward broadcast fires shortly after a rewarded video is merely shown. If the user skips or closes early, they still get paid, using whatever amount and name were left over from an earlier completed video. The reward should be broadcast only after the SDK reports that the video finished, and it should carry that video's own amount and name.

Right now onRewardedVideoShown does two things: it sets m_is_rvf and it arms m_left_cooldown_rvf to 0.5. Update then waits out that cooldown and broadcasts RVF using m_amount_rv and m_name_rv. Those two fields are written only by the finished callbacks. So a video that is shown but never finished still triggers the broadcast, and it pays stale values. The doc comments even admit the broadcast carries whatever values were last stored. The root cause is that the "shown" event is treated as the "earned" event.

My fix moves the flag. onRewardedVideoShown keeps arming the 0.5 s cooldown but no longer raises m_is_rvf. Both finished handlers raise it right after storing their values: the int one, and the one that casts and truncates the amount. I keep the cooldown in the shown callback rather than moving it. If finished arrives after shown, the timer has probably already been running. I need to check that Update resets m_is_rvf after broadcasting, so one finish yields exactly one RVF. I should also update the comments on m_is_rvf and Update. A test should cover three cases: shown followed by close without finished gives no RVF; shown then finished gives one RVF with that call's amount and name; and the double overload truncates 2.9 to 2.